The in-hospital search test seeds exam_master using a misspelled column name, visti_id and visti_no, instead of visit_id and visit_no. Its inserts do not match the real schema. Correct the seed data so the test runs against the actual column names and keeps checking the searches and the department synthetic info.

The test In_hospital_searches_and_dept_synthetic_info calls Seed() and then inserts two exam_master rows. E1 has a visit id of 1 and no visit number. E2 has no visit id, a visit number of 7 and a visit date. The insert names the columns visti_id and visti_no. If the test schema now uses visit_id and visit_no, that statement fails before the client is ever built. I keep the fix to the column list. The values and row order stay as they are, because the assertions depend on E1 carrying a visit id and E2 only a visit number. I don't rename anything in the service contract. Fields like nVistiID are part of the public DTOs, and that is a separate concern.

The same misspelling shows up in other seed inserts, such as the integrated-view test and the exam list test. Those need the same correction, along with the other renamed columns around the suite. The existing assertions should still pin down that the NULL visit id row and the NULL visit number row are each handled correctly once they are stored under the real column names.